The helper that fills a component's empty UI fields with children named after each field has grown cases that scene building no longer needs: rect transforms and arrays of texts. It also repeats the same "is it empty?" check on every branch. The typed asset maker also duplicates the untyped one, so the two can drift apart. I want the fill helper to cover only texts, images, sprite renderers, child objects and sprites, and to keep any field already set. Typed and untyped asset creation should behave the same way.

Today Fill walks every public or serialized instance field up the type chain and reads its value once. Each single-object branch pairs a type test with its own "value as UnityEngine.Object == null" check. There are six single-object kinds, including RectTransform. A separate branch handles TextMeshProUGUI arrays by filling null slots with texts named after the field plus an index. The repetition makes the method hard to read. The two extra kinds are probably not relied on any more, since the scenes now build their arrays and lists explicitly, for example the condition sprites and the shadow lists. Asset<T> creates the instance, names it, adds it to Data.Assets and applies the field pairs, while a non-generic Asset(Type, name, pairs) sits right below it.

I'll hoist the emptiness test to the top of the loop, skipping any field whose value is a live UnityEngine.Object. Then each remaining branch is a bare type test. The Unity equality overload still treats destroyed objects as empty, as before. An array value is not a UnityEngine.Object, so the guard doesn't skip it. No branch matches an array, though, so array fields are simply left as they are. I'll drop RectTransform and the text-array case rather than keep them for callers that probably no longer exist. I still have to search the callers of Fill for any component whose RectTransform or text-array field was filled this way, and wire those explicitly.

For assets, I'd rather have Asset<T> call the untyped overload and cast than keep two bodies. Before relying on that, I need to confirm that Asset(Type, …) also sets the name, registers the asset in Data.Assets and applies the pairs. The cast to T holds only if it creates an instance of exactly the type passed, which I expect.

A test should check several things about Fill. A field set beforehand stays the same object. Each of the five kinds, when empty, gets a child object named after the field, or a blank sprite for Sprite fields. RectTransform and text-array fields come back untouched. For Asset<T>, it should check that the result has the requested type and name, appears in Data.Assets once, and has its pairs applied.